Under Mono, the colour picker drop-down in the keyboard designer fails as soon as it is used. Setting up the palette throws, and picking a colour throws instead of updating the control and raising ColorChanged. The designer should run on Mono, so picking a colour needs to work there just as it does on .NET.

The picker gets the palette control from the ColorEditor by reflection. It looks up a non-public instance field "edSvc" on the control's runtime type and sets it to our edService. Both the setup path and the pick path call fieldEdSrv.SetValue without checking the result. The pick path also reads the chosen colour from a "Value" property found with GetProperty. The comment already says GetField returns null when the field is missing. On Mono the palette has neither "edSvc" nor "Value", so both paths end in a null reference. On Mono the editor reports the pick through the service, and the selected colour is held on the ColorEditor itself.

My plan is to guard each SetValue with a null check. When "Value" is missing, I read ColorEditor's non-public "selected_color" field from the editor instead. Then ColorChanged fires the same way on both runtimes. I key the choice on the member that is missing rather than on a runtime check, so .NET keeps its current path. If "selected_color" is also missing, that lookup will still throw, which is worth knowing. A test should check that picking a colour on Mono sets Color and raises ColorChanged exactly once, and that the .NET path is unchanged.